In the ODBC schema browser, views get object IDs that clash with the IDs of tables in the same database. For example, the first view and the first table can end up with the same ID. Anything that keys objects by ID can then mix a view up with a table. Each view should get an ID that no table in that database shares, so the browser can tell the two apart.

When the ODBC schema helper builds its view list for the matching database, it computes each view's ID with CalculateObjectID(databaseID, NodeKind.Table, index++). The index counter for views starts at 0, and the comment says so. Tables probably get their IDs from the same function with NodeKind.Table and their own counter, also from 0. If so, view number n and table number n get the same ID. The counters are not the problem; the kind is. Views should be computed with NodeKind.View. That keeps the per-view counter and the existing pattern, and the view and table ID spaces should then separate, assuming CalculateObjectID encodes the kind into the ID. I still need to confirm that. I would rather not offset the view index past the table count. That would tie view IDs to how many tables exist and shift them whenever a table is added. I also need to check that anything resolving a view by ID later expects NodeKind.View, and I'll fix the comment.

The test sets up a schema with one table and one view over it, so both counters start at 0 and would collide under the current code. It registers the database in the object cache, since the view branch only runs when dbInfo matches databaseID. It then asserts that the view appears in GetViews and that no view ID is among the table IDs. It drops the view and table afterwards.